Stage buff prices and damage values come out wrong. Asking for the price of a specific buff returns a price based on which buffs the player already holds, not the buff that was asked about. So the shop shows the wrong cost, or the same cost for every buff. The damage lookup for an active buff always reports the fire-attack buff's value, whichever buff is active. Each buff should report its own configured price and its own damage value, so pricing and combat match the stage buff configuration.

GetBuffPrice takes a POINT_BUFF argument but never reads it. Every check tests this.mBuffList, the set of buffs currently held. The result therefore depends on what the player owns. Because of the if-chain order, it returns the first entry among FIRATT, WINDATT, MINEATT, CO and BNA that happens to be active, and falls through to whatever follows when nothing is active. The fix is to test the buff parameter in each branch instead of mBuffList, keeping the mapping to mStageBuffList indices 0 to 4 unchanged.

The damage method below it correctly uses mBuffList to check that the requested buff is active. It then reads mStageBuffList[0].nPublicValue1, which hardcodes the fire-attack entry. I could copy the same flag-to-index chain here. But there is already a GetStageBuffData helper that returns a StageBuffCfg for a buff, and reusing it keeps the mapping in one place. Its null return needs a guard. When no config is found, Damage stays 0, which matches the behaviour when the buff is inactive. I should still check that GetStageBuffData handles a single flag the way callers pass it here.

One edge case remains in GetBuffPrice. If several flags are combined in the argument, the first matching branch in the chain decides the price. That seems acceptable for callers that pass one buff. Tests should confirm four things. Each single buff returns its own nBuffPrice regardless of mBuffList. Price does not change when other buffs are active. Damage for an active WINDATT, MINEATT, CO or BNA buff returns that entry's nPublicValue1. An inactive buff yields 0.